On food game levels 2 and 3, the stars awarded at the end do not match the stars the score bar already gave during play. Players can end with more stars than the bar showed, and the three-star result does not line up with the food achievement. The end-of-game stars should match exactly what the bar awarded.

At the end of the game, levels 2 and 3 activate stars when score_croquette reaches 2, 4 and 6. The hide block uses different bounds: it runs when the score is below 6, hides the first star below 3, hides the second below 4, and always hides the third. So a score of 2 activates the first star and then hides it again. A full three stars at 6 also sits apart from the food achievement, which needs 9. The comment above this block says these end thresholds are deliberately separate from the slider thresholds in Add_score, and that separation is the cause of the mismatch.

I am aligning the end thresholds with the bar at 3, 6 and 9. The hide bounds will then mirror the activate bounds exactly, and three stars will coincide with the achievement. I also want to update the comment so it stops claiming the thresholds are separate. Add_score's level 2 and 3 thresholds still need a look to confirm they really are 3, 6 and 9. A test should check scores 2, 3, 5, 6, 8 and 9 on levels 2 and 3, and assert that the stars left visible match the bar each time.